Two main-menu bugs need fixing. Starting single player after browsing the multiplayer room list leaves the Photon connection open, unlike the other start buttons. The error dialog's cancel button also runs its dismiss handler repeatedly after the dialog has been shown several times. Both should behave cleanly.

OnSinglePlayerPressed goes straight to setting m_EnableMultiplayer and m_TeamMode to false on the Options object's GameOptions. It never touches the network, so if the player opened the room list first, the Photon connection stays up during a single-player game. I want to check PhotonNetwork.connected and call PhotonNetwork.Disconnect() first, which matches what the other start buttons probably already do. I should confirm that in those handlers. A disconnect callback firing mid-transition also needs a look.

In the error popup code, each call adds a fresh lambda to the cancel button's onClick, and nothing removes it. After n showings, one press runs OnErrorClickOkay n times, and each run calls HidePopup. A lambda can't be removed by reference. So I'll pass the method group instead, calling RemoveListener(OnErrorClickOkay) before AddListener(OnErrorClickOkay). That keeps exactly one listener without clearing everything with RemoveAllListeners, which could drop other listeners added from script. A test should show the error dialog several times and assert that one press calls HidePopup once. It should also check that single player started after the room list leaves Photon disconnected.